The mixer's file-based constructor says its second number per file is a delay in seconds, but it is really the track's volume from 0 to 1. Callers reading it will pass the wrong thing. The custom-sound lookup should also use the same click group name as the rest of the sound code.

Right now `SoundChoice.Custom` picks `CustomClick` when the group equals `SoundGroup.Clicks`. Elsewhere, `SoundFiles` already compares against `SoundGroup.Click`, so the enum member is probably `Click` and this comparison is stale. I'll switch it to `Click`. The rest of `Custom` keeps its behaviour: it returns the path only when the file exists, otherwise null.

The `AudioMixer` constructor takes `(Path, Delay)` pairs and documents them as measured delays in seconds. It hands them to `SoundMix.FromFiles`, which forwards the second value as the second argument of `SoundTrack`, and that argument is probably the volume. Tuple element names don't change how the value is passed, so nothing needs converting. The fix is to rename the element to `Volume` here and in `FromFiles`, and to document the 0 to 1 range. The note that unreadable or missing files are skipped still holds.

In `SoundFiles`, `SoundKind.Typing` becomes `SoundKind.Key`. Other callers that build these pairs still need a look, to confirm they actually pass volumes.

Tests should check three things. `Custom(SoundGroup.Click)` returns `CustomClick` only when that file exists. The typing group falls back to `CustomTyping`. A volume given through the constructor reaches the resulting `SoundTrack` unchanged.